The launcher always talks to one hard-coded production server, and it only builds against the full Windows toolchain. Because of that, its update and download logic cannot run in-process tests against a local scripted server, and it cannot run on Mono. Separately, the background update keeps checking even when the user has turned the background option off. The server base should be overridable from the environment. The main window should build without Windows-only overrides under Mono. Background checks should respect the user's setting.

Today `Config.Server` is a const, and several call sites ignore it anyway. The self-update in `MainForm` fetches the launcher from a literal URL, and the chunk downloader builds its `/api/idx/` and `/api/pack/` requests the same way. A test harness that points the launcher at a loopback port would still have these paths hit the real host. So I turn `Server` into a static readonly field that reads `TELDALIO_LAUNCHER_SERVER` and falls back to the current base. Every request then goes through `Config.Server + path`. A const can't read the environment, and a static field is good enough because the value only needs to be fixed at startup. Any code that relied on `Server` being a const, such as attribute arguments or switch cases, probably needs a look.

`OnDpiChanged` and `DpiChangedEventArgs` aren't available under Mono's WinForms, so I wrap that override in `#if !MONO`. I also make `MainForm` partial, which probably lets a Mono-specific file add members alongside it.

`BackgroundUpdate` currently bails only without a token or when a run is already in progress. I add `!_st.Background` to that guard.

Tests should cover three things. The `Updater` run reports "offline" when nothing listens. It succeeds against a scripted listener that serves `/api/check`. And the self-update fetches from the configured base.